The sync service no longer builds against the app's current resources. The progress notification still refers to resource names the project does not appear to define any longer: its small icon, its custom layout, the progress bar id inside that layout and the large icon. The `using Vernacular = Vernacular;` alias line is also not valid C#. As a result, the service fails to compile, and the "[product_name] is syncing your music" notification cannot be shown. The goal is for sync to show its ongoing notification again, with a progress bar, the themed launcher icon and a tap-through to the sync manager, using the app's current resource names.

Right now `InitializeProgressNotification` creates a `Notification` with `Resource.Drawable.icon24x24`. It inflates a `RemoteViews` from `Resource.Layout.notification_progress`, sets the image to `icon48x48`, and drives the bar through `Resource.Id.notification_progress`. The progress update path uses that same bar id with `NOTIFICATION_ID` (100) as the max and `sync_coordinator.Progress` as the value. Resource ids are being renamed across the app, as in the player notification and widget code, so these names probably no longer exist in the generated `Resource` class. The `using Vernacular = Vernacular;` line is also not a valid alias form.

The fix is to repoint each reference, not to rebuild the notification. The small icon becomes `status_sync`, matching the player's `status_play`. The layout becomes `sync_progress_notification` and the bar becomes `sync_progress_bar`. The large icon becomes `theme_oi_launcher_icon`, the drawable the config class already exposes as `IconResource`. The using line becomes a plain `using Vernacular;`; the code keeps its `Vernacular.Catalog.GetString` calls. I will also write `Android.Widget.RemoteViews` out in full so the type cannot clash with anything a broader using now brings in.

The bar id has to change in both places, at init and in the progress update. If only one changes, the code breaks again or updates the wrong view. I still need to check that the new layout keeps a view with id `notification_icon`, because the code keeps setting the image on that id. The flags, the `SyncManagerActivity` content intent and the 0–100 scale stay the same. A build is the main check. After that, a manual sync run should show the icon and a bar that advances to full.